In the PersistentParallelOutActivated business entity, clone() and ToString() each build their result in a local variable named temp and only return it on the next line. The extra variable adds noise and nothing else. I'd like both methods to return their values directly so the class reads more cleanly. Behaviour has to stay exactly as it is, including the returned object and the string text.

Right now clone() constructs a new PersistentParallelOutActivated from ProgramProcessNumber, StepNumber, ActivationMode, TimeLeft, TupleState and Logicalout1 through Logicalout10, stores it in temp and returns it. ToString() builds the "PersistentParallelOutActivateds values are: ..." string into temp and returns it as (temp). Neither local is used anywhere else, so returning the expression directly changes nothing: the constructor arguments and the concatenation stay exactly as they are. I'm keeping the comment that warns ToString reads every value through getters and can throw DataValidatingException, because that still holds after the rewrite and is worth keeping for anyone logging errors. I'm not switching to string interpolation or a StringBuilder, since that would touch formatting without need and could subtly change the output.

Edge cases are unaffected, because the order in which the getters are evaluated doesn't change. A test should check that clone() returns a distinct instance with equal field values. It should also check that ToString() produces the same text as before for a valid object and still throws DataValidatingException when a field is out of range. Other entity classes probably follow the same temp-then-return pattern and may be getting the same treatment, but those need their own look.